The SSL listener only admits clients whose first TLS record header reports version 3.3, as Windows clients send. Clients such as Mono's, which write 3.1 there while still negotiating TLS 1.2, never get a working session. They should connect without any byte-rewriting workaround.

When the listener sees a handshake, it switches on SslVersion. Only "3" maps to SslProtocols.Tls12, and anything else falls into the default branch. SslVersion probably comes from the minor version byte of the first record header. Many clients put an older value in the record layer and give the real version inside the ClientHello, so "1" and "2" should also map to Tls12. The server then negotiates TLS 1.2 and the handshake itself decides whether the client can do it. I am not adding separate TLS 1.0 or 1.1 protocol choices.

While in this area I also noticed BeginReceive is called twice in a row with the same state.Buffer and ReadCallback. That leaves two overlapping receives on one buffer and can interleave or duplicate data, so only one should remain. The test helper Tls12RecordStream exists only to rewrite that header byte, so it goes. The SSL tests should use a plain SslStream over tcp.GetStream() and still get a full request and response round trip.